In the client data layer, the two paths that build their own ad hoc command are the client insert and the client-id lookup by CPF. They run when `gerenciador.ClienteCommand` is null. Each path creates an `IDbCommand` from `gerenciador.Conexao` and never releases it. Over many calls, or when execution throws, these commands and their parameters pile up until the garbage collector gets to them. They should be released promptly once each operation finishes or fails.

In both methods, when no prepared `ClienteCommand` exists, the code calls `gerenciador.Conexao.CreateCommand()`. It then adds parameters through `AdicionarParametro`, sets the text and the transaction from `gerenciador.DataManager.Transaction`, and runs `ExecuteNonQuery` or `ExecuteScalar`. The local command is never disposed. If execution throws, nothing cleans it up either. `IDbCommand` is `IDisposable`, and providers can hold native statement handles, so this is a slow leak on a path that may run once per fiscal record. The fix is to wrap each locally created command in a `using` block. That disposes it on both normal return and exception. I could call `Dispose` in a `finally` instead, but `using` does the same thing with less noise.

The command must not own the connection or the transaction it borrows. Disposing the command leaves `Conexao` and the shared transaction untouched, which is what I want. The `else` branches reuse `gerenciador.ClienteCommand`, a long-lived shared command, so they must not be disposed here. The lookup already copies its result into `idCliente` inside the block, so it is available after disposal. The existing zero-on-no-match behaviour of `Convert.ToInt32` on a null scalar stays as it is. A test should confirm that insert and lookup still work inside a transaction, and that the command is disposed even when execution throws.